The drawing-limit (CCL) tests check limit amounts and the draw list. They never call the renewal-list or last-draw-security queries. A broken condition or filter there would go unnoticed. Those queries should be pinned against the existing C8L1 fixture.

The existing drawing test sets up loan C8L1 with drawing C8D1. It already asserts the draw limit amount on two dates and the MID of the first row from getDrawCCLList. Two other read paths on the same class get no coverage: getCCLRenewalList, which takes a free-form condition, and getLastDrawSecurity, which takes an account and a date. The same effort probably extends to the amendment and repayment tests. That includes a fix to how the edited sanction total is computed there.

I am adding assertions rather than a new test, because the C8L1/C8D1 setup is exactly what both queries need. I place them before the rejected C8D2 insert, so only C8D1 should exist. The renewal-list condition has to be qualified as DrawCCLMast.AcmastId, probably because the query joins tables where a bare AcmastId would be ambiguous. The test should pin that the first row's DrawCCLMastID is C8D1, and that getLastDrawSecurity for C8L1 as of 2024-06-01 returns exactly one row.